The CESMonitor display model has no primary key, so rows can't be uniquely identified for updates or deletes through the NPoco-based record layer. It should be keyed on the table's GUID column like the other display models, with new instances getting a fresh identifier.

CESMonitor is declared with TableName, ExplicitColumns and DisplayModel, and its properties, starting with Last_Check_In_Date, call MarkColumnModified in their setters. It has no PrimaryKey attribute and no GUID property, so NPoco has nothing to key on when saving or deleting a single row. I'm applying the same pattern across the other display models. That means declaring GUID as the primary key with AutoIncrement set to false, adding a Guid property mapped to the "GUID" column that marks itself modified, and assigning Guid.NewGuid() in the constructor.

Generating the key client-side fits a uniqueidentifier column and avoids relying on a database default. The constructor also runs when NPoco materializes rows, but the fetched value should overwrite the fresh one. I still need to confirm that the CESMonitor table really has a GUID column. A test should check that a new CESMonitor has a non-empty GUID, that two instances differ, and that a fetched row keeps its stored GUID.